Three problems in the End form's business logic need fixing. Renumbering procedures on one side sorts ordinals as text, so "10" lands before "2". It also renumbers the EM row that carries "-1", though that row should keep its ordinal. Filling the fee-schedule combo box after the background table load can touch the control from the wrong thread, and can hang when the UI thread is waiting on that load. Resetting the form reads the conversion factor with the current culture, so "100.00" misparses on comma-decimal machines. Fixing these keeps billing order, responsiveness and fee calculations correct.

UpdateOrdinals selects the procedure elements for one side (matching the provider attribute against _bIsProvider) and orders them by the ordinal attribute's raw string. Then it walks the list assigning 1, 2, 3… from a counter starting at 1. Two things go wrong. String ordering puts "10" ahead of "2" once a side has ten or more rows, so renumbering scrambles the user's sequence. The EM row marked "-1" is also in the set, and under text ordering it sorts first, so it gets ordinal 1 and loses its marker. I want to filter out the "-1" row and order by DataConversion.ToInteger of the ordinal instead. I'm excluding it by exact string match on "-1", which fits how it is written. I still need to check what ToInteger returns for an empty or non-numeric ordinal, because that decides where such a row would sort.

The fee-schedule binding runs after thw_loadTablesThread.Wait(), which suggests it runs off the UI thread. Setting DataSource, ValueMember and DisplayMember from there is a cross-thread control access. Using Invoke would be the obvious fix, but it is wrong here. If the UI thread is blocked waiting on this very thread (probably through tw_LoadTables.Wait()), a synchronous Invoke deadlocks. So I'll wrap the three assignments in a MethodInvoker. When InvokeRequired is true I'll post it with BeginInvoke, and otherwise run it directly. The binding then happens once the UI thread is free. Code that expects the combo to be populated as soon as loading returns may now see it a little later, and that needs a look.

Reset reads "conversionFactor" from MibemexConfiguration and falls back to "100.00". It then calls float.Parse with the current culture. On a culture that uses a comma for decimals, "100.00" probably parses as 10000 or throws. As I understand it, the configuration writes the default with a period, so parsing with CultureInfo.InvariantCulture matches the stored format. I'll update the doc comment to say so, and likewise the UpdateOrdinals summary.

For tests, I want a side holding ordinals "1" through "10" plus a "-1" EM row. After renumbering the order should stay numeric and the EM row should still read "-1". The other side's ordinals should be untouched. Reset under a comma-decimal culture should store 100. Binding the combo from a worker thread while the UI thread waits should not hang, and the combo should fill once the UI thread pumps messages.